The server's kit service no longer lines up with the shared interface enums. The rating, status and constellation members it uses have been renamed or reorganised. The service must use the current members, such as the undefined rating and the combined GPS+GLONASS constellation, so that it builds again and still finds the kit's per-constellation solutions by title. Two export problems need fixing as well. Exported CSV file names are built with a date format that can put path separators into the name. The GPS ephemeris export also leaves out the date/time column that its header names, so every column is shifted.

Right now `KitService` relies on interface members that have changed. The two rating fields start at `eRating.Danger`. The status handlers map Work to `eRating.Unknown` and everything else to `Alarm`. The constellation starts at `eConstellation.GpsGlonass`, and the cycle switches through that member. When `Init` finishes, it sets `CurrentKit.Status` to `eStatus.Norm`. The interface now names these members differently: `Undef` for the undefined rating, `Gpsglonass`/`Glonass`/`Gps` for the constellations, and `Work` for the running kit status. So I rename each use to the matching member instead of adding aliases.

The constellation naming matters beyond compiling. `_currentSolution` is found with `_kit.Solutions.FirstOrDefault(a => a.Title == _currentConstellation.ToString())`. If no title matches, the position update is skipped without any error. The kit builds its `Solutions` list from enum `ToString()` values, and that list is moving to `Gpsglonass`, `Glonass` and `Gps` as well. The service has to produce exactly the same strings, or every PSR position gets dropped. For that reason I also update the comments that quote "GpsGlonass" as the example title and describe the cycle.

The sentinel for the first status event needs some care. The comment promises that the initial rating is a value the handlers never assign, so the first event always counts as a change and writes a rating record. The handlers only ever assign `Undef` or `Alarm`. `Danger` is being replaced, so I pick `Warn` and update the comment. I still need to confirm that `Warn` exists and is separate from `Undef` and `Alarm` in the new enum. If it is not, the first record would be silently skipped.

The export file names use `DateTime.Now.ToString("yyyy/MM/dd_HH/mm/ss")`. In a custom format string `/` is the culture's date separator, not a literal. On cultures where that separator is `/`, the result is a path with directories that do not exist, and the write fails. On other cultures the name changes from one machine to the next. I could pass an invariant culture, but that would still produce slashes. I could build the name from separate components, but that is more code. Switching to dots, as in "yyyy.MM.dd_HH.mm.ss", is the simplest fix, because `.` is literal in custom formats. The same format appears in all five exports (Solutions, GloEphem, GpsEphem, SatelliteDetail, KitRating), so I change them together and remove the comment about separator replacement. Two exports of the same kind within one second still overwrite each other. That behaviour is not addressed here.

The GPS ephemeris export header starts with "Дата/Время", but the rows begin at `wSize`. I add `ReceivedTime` as the first field so the rows match the header, and I remove the comment that described the gap. The GLONASS export already starts its rows with `ReceivedTime`, so GPS now follows the same pattern. The date-range queries in the Mongo service are being made inclusive of the end day at the same time. That affects what these exports contain, not how they are formatted.

Tests should cover several points. For a kit built with its default solutions, a PSR position for the current constellation should update the `Gpsglonass` solution. The constellation cycle should go Gps to Gpsglonass to Glonass and then back to Gps, and it should change only when the receiver accepts the command. The first database and receiver status events should each write a rating record. Every export file name should contain no directory separator under any culture. In the GpsEphem CSV, each row should have the same number of fields as its header.